On the base location page, when the antenna measurement is in slant mode and the user opens the antenna manager, picks a different antenna and confirms, the base's stored vertical pole height should stay what it was. The dialog should show the base height converted into a slant height for the newly picked antenna. Changing antennas must not quietly change the configured base height.

The only code change here is a test. The existing test in this class already checks that a height survives the antenna dialog, so I am adding a sibling that covers slant mode specifically. The setup puts the first entry of AntennaSetting.AntennaSettingList on the base, sets Isbase to false and gives PoleVerticalHeight a value made slightly random from the current millisecond, so a stale stored value cannot pass by chance. It then clicks btnAnt_Click on a ctlBaseLocation hosted in a Form. In the dialog callback it gets the ctlAntennaManager from the frmFrame, sets cbTakePosition to index 0, checks rbAntHeight, switches cbAntennaName to index 1 and presses OK. I take rbAntHeight to be the slant option because the doc comment calls this slant mode, but I should confirm that.

The test must pin down that PoleVerticalHeight, within 0.001, equals the value set before the dialog opened. That means any conversion between slant and vertical height for the new antenna has to round-trip. A finally block puts AntSet back to the first antenna and calls SaveConfig, because the dialog changes shared Document state and probably saves it, which would leak into other tests. I will have to check whether the production code already round-trips, since this test may be the first to show it.